The insurance-period list for a staff member returns its selection column, Chon, as the number 0 instead of a true/false value. A grid that expects a checkbox there does not show or toggle it properly. The list should come back with Chon as a real false flag, matching the other personnel history lists.

Load_BaoHiemQuanTrinh_List currently selects 0 AS Chon next to t.* and the joined Ten_bao_hiem_loai_phat_sinh, filtered by ID_can_bo and ordered by Tu_ngay_bao_hiem. The literal 0 probably reaches the DataTable as an integer column, so any grid that binds Chon to a checkbox gets a number instead of a boolean. That likely explains why ticking rows does not behave as expected. The same pattern is being corrected across the sibling history lists: contracts, salary, training, evaluations, posts and stays abroad.

Converting in the UI after loading would also work, but it would mean touching each form. Emitting false AS Chon in the SQL fixes it once at the source and keeps every list consistent. This relies on the database accepting a false literal and returning a boolean column. That holds in engines with a native boolean type, but it still needs a check for the one UDB actually targets. The join, filter and ordering stay as they are. Any code that compares Chon to 0 or 1 probably needs a look too. A test should assert that the Chon column type is Boolean and that every row starts out false.